Units never show up in quad-tree searches, because every BlockObj reports an empty rectangle as its bounds. Neighbouring units therefore can't see each other as obstacles, for instance when paths are planned around blockers. Each unit needs a real footprint that follows its position on the map.

Right now the Bounds getter on BlockObj builds a fresh default Rect on every call. The quad tree set through SetQT then indexes every unit as a zero-sized rect, so queries by area never match it. Pathfinding probably passes nearby block rects into PathFinder2D's search, so those lists come out empty and units walk through each other. The fix is to give BlockObj a stored rect and let the owner set it. A one-unit square centred on map point (x, y) matches a single grid cell. Bounds stays virtual, so subclasses can still override it.

Bounds is only correct after something calls UpdateBounds. I still need to check where units move and make sure they call it, and probably update their place in the tree too, or queries will see stale rects. The coordinate order also needs care, because the grid swaps world x and z. A test should place a unit, call UpdateBounds, and check that a tree query at that point returns the unit.